Several replication helpers give wrong or failing results. Error strings built from an exception chain leave out the first inner exception's message, which is often the most useful one. Subscription cleanup always targets the sccore database and sccoreTrans publication, whatever names were configured. The subscriber list never doubles backslashes in instance names, though it is meant to. Status queries throw when the last distribution sync time is NULL. When one subscriber's record is asked for, the returned count includes other subscribers' rows. Each of these should behave as its comments describe, with the same behaviour everywhere the pattern appears.

Starting with BuildExceptionString and its twin a little further down: each appends the prefix and ex.Message, then sets ex2 to ex.InnerException. Inside the loop it only ever appends ex2.InnerException.Message before moving ex2 down a level. So the first inner exception's message is never added. A chain of outer, inner and innermost yields outer plus innermost. With a single inner exception it yields nothing beyond the outer message. The summary comment even records "except the first inner one". The smallest fix is to append ex2.Message once, right after the null check and before the loop. The loop then picks up every deeper level. I'll correct the comment to match. The same loop shape sits in the other helpers and in Module1, so each of those copies gets the same single line.

The cleanup routine switches to sccore and then runs sp_subscription_cleanup. It escapes the server name in text7 but hardcodes 'sccore' and 'sccoreTrans' as the database and publication. Any other configured database or publication is never cleaned. I'll pass text3 and text6 instead, with single quotes doubled the same way the server name already is. That way each name stays one literal. Quoting them like this fits the existing style better than rewriting the statement some other way. The "use sccore" statement just before it stays as is. Whether it should also follow the configured database still needs a look.

In the subscriber listing, subscriberName.Replace("\\", "\\\\") throws its result away because strings are immutable. Instance names like SERVER\INST therefore go out with single backslashes, as the comment itself records. I'll assign the result back and reword the comment to say backslashes are doubled.

The status loop has two problems. First, last_distsync is cast straight from dataRow[14]. A NULL column comes back as DBNull.Value, so the cast throws and the whole call fails. I'll guard it and skip the assignment for null or DBNull, leaving the field as it was. The other columns are cast the same way, and whether any of them can be NULL still needs a look. Second, the capacity check runs before the subscriber filter. With *elemcount at one, the first matching row fills slot zero. After that, every later row trips num >= *elemcount and is counted, even rows for other subscribers. The reported total then no longer means "rows matching this subscriber". Moving the check to after the filter means only rows the filter keeps are counted, whether they are written or not. The slot is still filled by the first match, so overflow counting keeps its meaning.

Tests should pin down several cases. A three-level exception chain should produce all three messages in order with no separators. A single inner exception should contribute its own message. Cleanup with a database or publication name containing an apostrophe should build a statement with the quote doubled. A subscriber name with a backslash should come out doubled in the list. A status row with NULL in column 14 should not throw. A single-record request across rows for several subscribers should return a count equal to the number of matching rows only.